The weapons table only builds the in-run boosts and the rockets' explosion. It has no drones boost, and it has none of the helicopters, guns, bullets or missiles that the player equips. Because of that, a stage cannot put the player's saved loadout together. It cannot load the chosen helicopter from Resources, set its health, or mount the gun and missile models in their slots. Player tests need to load a stage and find, for example, the H02 helicopter with the G2 and M2 models mounted. The table should provide the drones boost and those player loadout pieces, with placeholder art.

Today the table covers the boosts that the boost button spawns from Resources "BOOSTS/<name>". Each boost gets its graph component and the child parts that graph names. The table also covers the explosion the player's rockets spawn. Nothing in it answers a load of a helicopter name like "H01", a gun or missile model like "G1_m" or "M1_m", or a shot like "G1_BULLET". The drones boost is missing too. So when a stage equips the loadout read from PlayerPrefs, it has nothing to instantiate.

I follow the pattern the boosts already use: build a bare GameObject, attach the graph the scripts expect, and give it the named children through the existing Child helper. The drones boost gets BOOST_DRONES_Component with upgrade times of 10, 15 and 20, plus a shoot interval, damage and the "G2_BULLET" shot type. It also gets D_LOCATOR, and two drones D1 and D2, each with its gun G1 or G2 as a child. The helicopter builder takes a name and a health value. It puts the health on GlobalVariables_Component.Unit_Health, adds an AudioSource for the engine, and adds a "gun slot" tagged G_SLOT and a "missile slot" tagged M_SLOT. The player tests look up the mounted models under exactly those child paths, so the names and tags must match what the player graph searches for.

I keep a single Model builder that takes the locator tag as a parameter, because gun and missile models differ only in whether their locator is tagged G_LOCATOR or M_LOCATOR. A bullet only needs a GlobalVariables_Component to carry the damage that the firing code probably writes onto it. The G_LOCATOR and M_LOCATOR tags, plus G_SLOT and M_SLOT, probably need to be registered in the tag list, and that still needs a look. The resource-path lookup that maps names like "H02" or "G2_m" to these builders, along with the health per helicopter, has to be wired elsewhere.

The tests should pin down the following. With saved choices, H02 loads under HelicGeom with 150 health, and G2_m and M2_m sit in their slots. Without saved choices, H01, G1_m and M1_m load with 100 health and the default bullet prefabs.